Design colour contents synced from the cloud catalogue, such as a red content of "0.5", are read wrongly or fail to load on phones whose locale writes decimals with a comma, for example German. The sync should read these values the same way on every phone, whatever its regional settings.

When a design's attributes are read, DESIGN_RedContent, DESIGN_GreenContent and DESIGN_BlueContent go through decimal.Parse(attr.Value) with no culture. That uses the thread's current culture. The cloud always writes these values with a period, so under a culture like de_DE "0.5" is either misread or throws. The stored values then come out wrong, or the design record is lost. The data format is fixed no matter where the phone is, so the right fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Forcing the whole app's culture would instead change how numbers appear in the UI, so that is not what I want.

Other numeric parses, such as DESIGN_BasePrice, and any float or double parses in this method or elsewhere in the sync probably need the same check. The test should sync a design with content "0.5" under a de_DE locale. It should then check that the stored DesignRedContent equals 0.5m.